Deleting a layout does not always clear its selections from the instruments. After a restart, instruments and layouts are loaded separately, so an instrument keeps the deleted layout's selection. Deleting a layout should remove every matching selection from the instruments, including those loaded apart.

In the layout removal, for each of the layout's UserSelections, the code finds the instrument whose UserSelections contain an entry with the same ID. It then calls Remove with the layout's selection object. Remove goes by reference. When instruments and layouts come from two separate server lists, the instrument holds a different object with the same ID, so nothing is removed and the stale selection stays. The existing comment already admits this. The lookup matches by ID, so the removal should match by ID too. I'll use RemoveAll with the same ID predicate. That also clears any duplicates carrying that ID within the found instrument. If no instrument matches, the null-conditional still skips the call.

A test should set up instruments and layouts as separate objects sharing a selection ID. It should check that RemoveLayoutLayoutId returns true, that the layout is gone, and that only the other selection remains on the instrument.